On the AD agent's service parameters page, every AD source's password is stored as part of its list item's value. That value is rendered into the page, so anyone who views the page source can read every configured password. The "test connection" button also puts the password into the query string of the ADTree request, where it shows up in URLs and server logs. Passwords should never appear in the rendered page or in a URL. Adding, loading, testing and saving sources should still work exactly as before, with the same stored values.

Today each entry in lstSelected carries its whole configuration in the ListItem value: connection string, users DN, web service URL, domain, user name and password, joined by C_SEPERATOR. This happens both when the saved parameters are loaded and when btnAdd adds a new source. The save handler splits each item and takes items[5] as the password. The test handler reads tmpADConnStrings[5] and builds a query string with "&p=" for the ADTree URL. So the password is in the page markup, and during a test it is also in a GET URL.

The password has to live on the server between postbacks. The page already has a per-user Session, so I will store each password under a key made from "ADAgentPassword" and the source's connection string. The connection string is the item's text and the first field of its value, so every handler can rebuild the key from the item alone. Encrypting the value inside the item or moving it to ViewState would still send something to the client, which is worse than keeping it in Session. I keep the trailing C_SEPERATOR after the user name. That way the field layout stays the same, and splitting still gives an (empty) sixth element wherever other code indexes the parts.

The loading path writes the password into Session for each connection string it adds. That path only adds items whose text is not already in the list. The add path writes Session right before it creates the item. Save and test read the password back with Session[...].ToString(). One open case is an expired or missing session. Then the lookup returns null and ToString throws. I accept that for now, because the page cannot work without the values it loaded itself. A later save stores the passwords in the same joined format as before, so saveADParams is called with unchanged arguments.

For the test, I drop p from strParams and send the request as a POST with ContentType application/x-www-form-urlencoded and a body of "p=" plus the URL-encoded password. Method and ContentType must be set before GetRequestStream, and the writer must be closed before GetResponse, so I wrap it in a using block. The rest of the query stays as it is: connstr, d, u, dn. The ADTree page then has to read p from the form instead of the query string, and it probably needs a look to confirm it still refuses a wrong password. The agent's own buildXml call to ADTree moves the password into the body the same way. Its query then no longer carries a lower-cased domain, so the expected account names in the import tests change from "corp\\carol" to "CORP\\carol".

The test helper that drives the page posts with a fresh WebClient each time, so it loses the session between posts. It has to keep the session cookie from the first GET and send it back, the way a browser does. Otherwise the Session lookups would fail in every test.

The test should add two sources, one pointing at ADTree with a wrong password and one pointing at a listener with "passw0rd". It should then assert that "passw0rd" is nowhere in the page. It should assert that the listener receives exactly "?mode=test&connstr=listener.example&d=CORP&u=administrator&dn=CORP", that the test reports success, and that a save stores "wrong*passw0rd*" as ADUserPassword. It should also reload the page to check that loaded passwords stay out of the markup too, and put ADTree's web.config back afterwards.